Several QI test case files no longer build cleanly because they refer to enum members by names that don't match the current definitions. This file uses Phase_Type.Ping, Phase_Type.Power_Transfer, MsgType.cfg and Units.s. Sibling test cases use other spellings for the same concepts, such as Power_Transfer_Phase, CE, CFG, SS and seconds. I want every test case to use one consistent set of names for phases, message types and time units, so the project compiles and the code reads uniformly. Test behaviour and the result text must stay exactly as they are today.

This test case runs the illegal Signal Strength scenario. It looks back from each configuration phase for a preceding ping phase with GetPreviousQIPhase(…, Phase_Type.Ping, …). It then looks for the first power transfer phase after that with GetExpectedQIphase(…, Phase_Type.Power_Transfer, …, 1). It finds the previous detection configuration packet with GetPrevQImessage(…, MsgType.cfg, MsgCategory.Detection_Configuration, …) to compute T_terminate. It also formats timestamps into the result descriptions with StaticHelpers.FormatTime(…, Units.s). The logic is fine. The problem is the identifiers.

Across the test case folders, the same enum members are spelled several ways. Among the files I'm touching together, I find Power_Transfer, Power_Transfer_Phase, CE, CFG, cfg, CHS, SS, s and seconds. The names the enums actually declare appear to be Ping_Phase, Power_transfer_Phase, Negotiation_phase, Configuration, Control_Error, Signal_Strength, Charge_Status and Units.SECONDS. The casing is inconsistent between Power_transfer_Phase and Negotiation_phase, but those look like the declared spellings, so I'll use them as they are rather than fight them here. The mismatched references are probably what breaks the build.

One option is to add alias members to the enums so that the old spellings keep compiling. C# allows duplicate values in an enum, so this would work mechanically. However, it would make the mixed naming permanent, and it would muddy anything that maps enum values back to names, such as ToString or logging. It's cleaner to rename every reference to the one canonical member and leave the enum definitions alone. For that reason I'm editing call sites only.

There are a few places in this file that need care. In the ping lookup, the Phase_Type argument and the value compared against in the same if condition must change together. If only one of them changes, the other still names a missing member and the file does not compile. The null-conditional on GetPrevQImessage stays as it is, so a missing earlier configuration packet still leaves T_terminate null and skips the 60 s check, as the nearby comment says. The comment above waitforvalidMsgs names MsgType.CHS, so I'll update it to Charge_Status to keep it truthful, even though it doesn't affect compilation. I must not touch the decoded-value checks (0xe2, 0x01) or any of the description text.

The same renames are needed in the sibling files. These are the ILL_002 charge-status case, the V_1_3_3 power transfer test that uses Power_Transfer_Phase, CE, SS and CFG, and the WPID/T-terminate case that uses Power_Transfer and CE. That last file also formats with Units.seconds, and I'll need to check whether that reference is also meant to become SECONDS. Other test cases not in this group probably carry the same stale names, so a project-wide search for each old spelling is worth doing before I consider this done.

For verification, the main check is that the project compiles with no remaining references to the old member names. Beyond that, I'd like a regression run over a recorded capture for this test, comparing results and descriptions before and after. PASS/FAIL outcomes, the chosen ping and power transfer phases, the T_terminate value and the formatted times should all be identical. In particular, FormatTime with Units.SECONDS should produce the same string that the seconds formatting produces now. I also need to confirm that SECONDS has the same meaning as the old unit in FormatTime, rather than assuming it.